The WebSocket client answers request objects it judges invalid with its own "Invalid Request" error, so the program never sees them and cannot answer them itself. Every JSON request object should be handed on, valid or not. Only text that is no JSON object should get a parse error.

Right now OnMessage deserializes the text into a WebSocketRequest. A JsonException is answered with ParseError (-32700) and a null id. A null request, or one whose IsValid is false, is answered with InvalidRequest (-32600) and the request's ID. That second branch is what keeps invalid objects from reaching the program. I'll drop it and the InvalidRequest constant, and let the exception handler just leave request null. Then one null check sends the parse error for both cases: text that doesn't parse, and JSON that doesn't become a request object. Whatever receives the requests now has to deal with invalid ones. I still need to check that it answers them with -32600 and their id.

The existing test's second case, a "jsonrpc":"1.0" request expecting -32600 from this layer, no longer describes this class. I'll replace it with an array, "[1,2]". Deserializing an array into WebSocketRequest probably throws a JsonException subclass or yields null, and either way the reply should be -32700. I'll rename the test to say that text which is no request gets a parse error.